The variable comparer orders entries by subtracting hash codes. When two hash codes are far apart, the subtraction overflows and flips the sign, giving an inconsistent ordering. That can break sorting and binary lookup of variables. The ordering needs to be consistent for every hash value.

Right now `Compare` computes `y.GetHashCode() - x.GetHashCode()`. It uses the same subtraction for the simulation tie-break after the case-insensitive Path comparison. The doc comment already admits that this overflows for distant hash codes. For example, a large positive minus a large negative wraps to a negative value. So the sign stops reflecting the real order. The comparer becomes non-transitive, and anything relying on it, probably including `BinaryKeySearch`, can miss entries or disagree with the sort that built the array.

I'll switch both places to `Int32.CompareTo`, keeping the y-versus-x argument order so the existing descending-by-hash direction stays the same. That avoids overflow entirely and is simpler than widening to long or hand-writing comparisons. The reference-equality shortcuts and the Path step stay as they are, and I'll update the doc comment. A test should compare variables whose hash codes are near `Int32.MaxValue` and `Int32.MinValue`. It should check antisymmetry and that lookup finds each one after the entries are inserted.